The rendering routine that measures each line of rich text and draws it into page images uses a local integer called `Jusrt`. The name is unclear and says nothing about what the variable holds. That matters because the variable is reused for several unrelated values, which makes the measurement and layout code hard to follow and risky to edit. It should get a short, neutral name everywhere it appears, including the comments that mention it. Rendering must not change in any way: line widths, heights, spacing and drawn glyph positions should stay exactly as they are.

Right now `Jusrt` is declared next to `i, j, p, q` and `TPot`, and it carries several different values over the course of the method. During measurement it holds `TempRichb.TextLength`. That value sizes the `TPot` array, bounds the loop that calls `EM_POSFROMCHAR` for each character, and is the index used after the appended newline: the position at `Jusrt` gives the text width, and the position at `Jusrt + 1` gives the line height. The comment above the `AppendText("\n")` call also names it.

Later the same variable becomes a vertical pixel offset. In the all-in-one image it starts as `LineSH[0]/30` or 0, has `U_VertOff` added, is used as the y part of the `Point` passed to `gp.AddString`, and moves down by `(LineTH[p] + LineJH[p]) / 15` per line. In the per-page branch it is briefly a line index (0, or `PageNu[p - 1] + 1`). That index bounds the backward loop over `h` and indexes `LineSH`. The variable is then overwritten with a twip quantity built from `U_drawHeight * 15`, `j`, and sometimes `LineSH` or `LineJH[w]`, divided by 30, and shifted by `U_VertOff`.

The obvious alternative the code suggests is to split these roles into separate variables, such as a character count, a first-line index and a y offset. That would say more, but it would also change the structure of a long method with two nearly duplicate drawing branches, and it would make a pure rename harder to check. I'd rather do the mechanical rename now. The per-page branch uses the same variable as an index into `LineSH` and then overwrites it with a value computed from that same index, so splitting it needs its own careful pass. I'm using `n` because it fits the existing short locals and does not pretend to describe just one of the roles.

The main hazard is a name collision. The locals shown are `i, j, p, q, kw, ox, TPot`, plus `h` and `w` in the page loop. I still need to check the whole method, including any nested blocks, for an existing `n` or a field or parameter that the new local would shadow. I also need to catch every use, including the arithmetic forms like `Jusrt + 1`, `Jusrt +=U_VertOff` and `Jusrt / 30`, so that nothing is left referring to the old name. The comment describing the positions past the last character and at the start of the next line has to use the new name as well, or it will point at a variable that no longer exists.

Nothing outside this method should need to change, since the variable is local. I'll still search the rest of the file for stray references in comments. The values, their order of assignment, and the integer divisions by 15 and 30 all stay exactly as they are, so the truncation behaviour is unchanged.

For verification, the best check is that output is identical. Render a few multi-line rich text samples in both the all-in-one path and the paged path (with and without the `0x80000000` bit in `U_drawType`), using lines whose `LineSH` is positive, negative and zero. Then compare the `LineTH` values, the `PageTPot` coordinates and the resulting bitmaps against what the current code produces. Any pixel difference would mean a use was missed or mistyped.